In `LoadAssetDynamicText`, the language file name is built in a way that reads unclearly: the enum argument is passed to `string.Format` implicitly, and the local uses different casing. I want this tidied so the name-building is explicit and easier to follow, with loading behaviour unchanged.

Right now `LoadAssetDynamicText` formats `AssetName` and `Type` into "{0}_{1}" and passes the result to `Global.ResMgr.LoadAsync` under `ERESOURCE_PATH_DATA_LANGUAGE`. `Type` already gets an explicit `ToString()`, but `AssetName` is handed to `string.Format` as a bare enum. That works, because the formatter calls `ToString` on the boxed value anyway, but the asymmetry makes a reader stop and check. I'll call `AssetName.ToString()` explicitly and rename the local to `filename`, which I believe matches the casing I'd like in this class, though that still needs a look. The resulting string is the same as before, so the resource key and callback are unaffected.

I'm keeping this a pure readability change. The null check after formatting is probably unreachable, since `string.Format` doesn't return null, but I'm leaving it and the rest of the method as they are. A quick test should confirm that a given enum pair still produces the same "Asset_Language" key and that the text asset loads as before.